The audio switch in the options does nothing: sound keeps playing when it is off. Also, when focus loss and the app pause both fire, the game forgets which state it was in before pausing and cannot return there on resume. Both should work.

Two problems sit in this controller. Bind only calls the base, so nothing reacts to Game.IsAudioOnProperty, and turning audio off in the options has no effect. I can bind that property and set MasterAudio.MixerMuted to the negation of its value. I pass false as the last argument so the current value is also pushed right at bind time. It still needs a look whether the saved setting applies on startup this way.

The focus and pause handlers both save _lastState = Game.GameState.StateMachine.CurrentState and then transition to Paused. The existing comment already admits the flaw: if both fire, the second save records Paused, and resuming goes back to Paused. Re-ordering the handlers won't help, because the platform decides the order. I will guard each save with a check that Game.GameState is not GamePaused, so whichever fires first wins. A test should fire focus-lost and then pause, resume, and assert that the earlier state (for example GameMenu) comes back. It should also check that toggling the audio switch flips the mixer's mute.